Several identifiers in the hot-fix managers are misspelled. Examples are the talent list `equipedTalents`, the equip list `equipedItems`, the status registration call `RegisterStatusNofity`, the user's `currentNCaracterInfo`, and a few locals such as `handel` and `staitusItem`. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used: `equippedTalents`, `equippedItems`, `RegisterStatusNotify`, `currentNCharacterInfo`. Behaviour must not change at all. This is a naming cleanup only, and the project should still build afterwards.

In TalentManager, `equipedTalents` is a public list. `Init` clears it, fills it from the server data and registers `OnTalentNotify` through `StatusService.Instance.RegisterStatusNofity`. `EquipTalent` and `UnEquipTalent` look up entries by `ItemDfid` and `ItemDefineId`, then add or remove them. The logic is fine. The only problem is the names, which repeat the same misspellings found in EquipManager, ItemManager, the map manager and User.

Because `equipedTalents` is public, any UI code that reads it breaks when it is renamed, so those readers still need a look. `RegisterStatusNofity` is a method on StatusService. It has to be renamed there and at every caller in the same change, or nothing compiles. One alternative is to keep the old method as a forwarding alias. That would only keep the typo alive, and since the rename is mechanical and done across the whole project, I'm renaming it outright. The same reasoning applies to `currentNCaracterInfo` on User, which the map manager and others use.

I'm deliberately leaving behaviour alone. The refresh in `UnEquipTalent` still fires when nothing was removed. A duplicate equip push is still ignored without a refresh. `SyncCharacterMapTimer` is a rename only and keeps its initial value of 10. There is no new logic to test. The checks are that the project compiles and that a text search finds no remaining `Nofity`, `equiped` or `Caracter`. Serialized or reflected references, such as Unity inspector fields or string lookups, would probably not show up in a compile error, so they need a manual check too. A quick run-through of equipping and unequipping a talent should confirm the UI refresh still fires as it did before.